On the dungeon result window, when my damage rank is 0 or 1 there is nobody ahead of me, so the rank-gap text should not appear at all. Right now it is only blanked, not hidden. For every other rank the gap text should show as it does now.

In the hurt-result setup, `m_rankDesBackGround` is made visible first and then hidden again when `ThisRank` is 0 or 1. In that case `m_otherHurt` gets an empty string, and `m_rankDes` also only gets its text cleared to "". The label object itself stays visible. That is inconsistent with how the background is handled. It also leaves an empty element that probably still affects layout or any styling on the label.

I will treat `m_rankDes` the same way as the background. I set it visible alongside `m_rankDesBackGround` before the check, and inside the rank 0/1 branch I set visible to false instead of clearing its text. Setting it visible up front matters because the window may be reused. Once it has been hidden for a top-ranked result, a later result with a lower rank must show it again.

A test should check two things. At rank 0 and rank 1, both `m_rankDes` and its background are invisible. At rank 2 and below, both are visible, including when a top-rank result was shown just before.